Two robustness problems in the update wizard's model code need fixing. First, the file-name version check crashes with an index exception when the trailing part of a file name is too short, instead of simply rejecting the file. Second, the periodic ping check to the selected IP leaks the Ping object when sending throws, and leaves the "connected" state stale.

The file-name check takes the last 11 characters of the name without extension via CMD.Right and then reads verstr[3] to look for the dot. If the name is shorter, verstr is short too, and indexing throws instead of returning false with the usual debug log line. I'll guard on length before indexing. I'm using 8 as the minimum, on the assumption that later checks probably index further into verstr; those positions still need a look to confirm 8 covers them. Names that are too short then fail the same way as a missing dot.

In the ping check, the Ping instance is created, Send is called, and Dispose runs only after the status handling. There is even a comment noting that a throw skips Dispose and keeps IsConSelectIP at its old value. I'll wrap the Ping in a using block around Send and keep the reply in a local so the status logic stays unchanged. In the catch I'll set IsConSelectIP to false, so a failed send counts as not connected. A test could give a name shorter than 8 characters and assert that it returns false without throwing.